When no power source is found, or its I/O unit is not running, the view disables the Job Manager, Backup and Monitor buttons. A RAPID program that starts or stops still turns Monitor back on. In that case all three buttons should stay disabled, whatever the program does.

Today the Rapid_ExecutionStatusChanged handler marshals to the UI thread and then sets b_Monitor.Enabled to true without any check. It then adjusts the buttons for the new status. That undoes the disabling done when the arc-system selection finds a missing power source or a stopped I/O unit. The simplest guard uses state that already exists. A disabled Monitor means the setup failed, so the handler should only run its body when b_Monitor.Enabled is true. I could add a separate failure flag, but it would duplicate what the button already records, and it would be one more thing to keep in sync.

One thing still needs a look: how Monitor becomes enabled again when a working arc system is selected later. The guard depends on that path enabling it. The test I am extending picks index 1, whose I/O unit IOUnit3 is not running. It already checks that b_JobManager, b_Backup and b_Monitor are disabled. It should then drive ControllerStandIn through Running and then Stopped, and check that all three are still disabled.